The debounced save logic in MainViewModel is duplicated. The sources save and the library-and-tags save each carry their own copy of the 300 ms pending-flag pattern. Both should share one implementation so a fix or tweak applies to every delayed save. Their behaviour should stay the same.

Today DelayedSaveSourceInfoRows sets an int flag with Interlocked.Exchange and returns if a save is already pending. Otherwise it schedules Task.Delay(300).ContinueWith, clears the flag, snapshots SourcesList under SourcesListLock and calls FredaStore.Save. DelayedSaveLibraryAndTags follows the same pattern with its own flag. I'm moving the pattern into one static helper that takes the pending flag and an Action. Interlocked needs a ref to a field, and a ref can't be captured in the lambda, so the flag lives in a StrongBox<int> and the helper works on pending.Value. An instance method that reads the flag by name would also work, but it would still have to know which flag to use, so boxing is simpler.

The order stays the same: the flag is cleared before save runs. A change made during a save therefore schedules another save instead of being lost. The lock around the snapshot moves into the lambda unchanged. A test should check that a burst of calls gives one save and that a call after the flag is cleared triggers a new one.